The ProcessingInfoBase-derived message classes, such as AnalyticsRolesInfo and GResultItemMetaData, are declared as ordinary closed classes. Extra members or behaviour can only be added by editing the serializer-bound definition itself. We want to extend these types from separate source files, so the message definitions stay untouched and extensions survive regeneration or updates of the message code.

Today AnalyticsRolesInfo is a plain public class deriving from ProcessingInfoBase. It carries the XmlRoot name "DM2ContentIndexing_AnalyticsRolesInfo", a ProtoClass id, Serializable, and the rolesInfo list field. Because it is not partial, any helper member has to go into this same file next to the serialization attributes. Marking it partial is the least invasive fix. Subclassing is the alternative, but it would change the runtime type and could clash with the XmlRoot and ProtoClass ids. Extension methods are the other option, but they cannot add fields or interface implementations. Making the class partial changes nothing about the compiled type or its attributes, so XML and proto serialization stay the same.

GResultItemMetaData gets the same treatment, and other ProcessingInfoBase descendants probably need it too, which still needs a look. Every partial part must use matching accessibility, and base-class declarations in the parts must not conflict. A test should round-trip AnalyticsRolesInfo through XML and check that the root name and the rolesInfo elements are unchanged.